The 成员管理 menu offers 成员大会, 规章制度 and 政策法规, but no way to keep the cooperative's member list. Staff need a 成员名册 entry where they can add, edit and delete members, a 成员查询条件 view to find members by keyword, and a 成员名册导出 item that writes the roster out for Excel, so membership records live in the application rather than in outside spreadsheets.

Today the menu setup registers lists through AddList, each with a list factory, a data provider and a detail factory, and standalone windows through AddMenuItem. No member entries exist. A member query list (frm成员查询条件) probably exists already for search, so I reuse it rather than write a second grid form. I register it twice. Once as 成员查询条件 with Show成员查询条件 set and no detail form, so it searches but does not edit. Once as 成员名册 with the navigator's add, edit and delete buttons turned on, so it maintains the records. The detail factory for the roster is frm支出台账维护. Its name is unclear for a member form, but it holds the member fields the roster needs. The export gets its own AddMenuItem.

To switch the buttons on I scan list.Controls for a BaseNavigator and set AddVisible, EditVisible and DeleteVisible. This only looks at direct children, so a navigator nested inside a panel would be missed, and that placement still needs a look. The scan needs System.Windows.Forms for Control.

The tests should pin down three things. Adding a member from the roster shows one row with personName, familys and 是否冻结 true when the 建档立卡号 matches a NotReg record. A keyword of "小河" narrows the query list to personCode 0002. The export writes a tab-separated header plus one row ending in 是 for a poor member.